When a battle is won, the result screen shows only the outcome banner. The battle produces no item drops and the save's item data stays unchanged. A won battle should award its drops, list them by name under the banner, and record them in the save. A retreat should still award nothing.

Today CreateResultTag builds an empty ResultCode. ResultControl.Open sets resultText to the STR_RESULT entry for the battle result and nothing more. The drop calculation in calc.CreateDropItems exists, but no result path calls it, so a win yields nothing. I plan to give ResultCode material, equip, trehun and rate fields. CreateResultTag will call CreateDropItems only when the result is -1 or -2. Open will append one line per dropped id, using the item's name from itemData and falling back to the raw id. I also need the drop loop to call ItemOpenAdd for each drop so the save registers it. I still need to confirm that ItemOpenAdd is what raises an item's max.

The existing win test compares the whole text to the banner, so it has to change. It should check that the first line is Result(-1), that at least one drop line follows, and that every listed name maps to an itemData entry with max above zero. The retreat test keeps its exact-banner assertion, which pins down that result 3 has no drops. The console runner can print the result screen and the held items for manual inspection.